After an interactivity is saved, closing the window still asks whether to save it, as though it were unsaved. A piece that has just been saved should count as saved, so the user is not prompted a second time and does not end up saving twice.

In the post-save path of ApplicationController, the code moves InteractivitySettingViewInst to the interactivity's left and top, then calls ShowValues, and then refreshes the recent-interactivities file and list. ShowValues, as I read it, fills the setting controls, and that probably fires change handlers that flag the selected piece as edited. The result is that right after a save, the selected interactivity form ends up with IsSaved false. The save prompt then comes up again when the window closes.

I'd rather not reorder things or touch ShowValues, because other callers probably depend on it marking changes. The simplest fix is to set IsSaved back to True on InteractivityEditorViewInst.SelectedInteractivityForm straight after ShowValues. I need to guard against Nothing, since there may be no selected form. The test should check that the exit message appears only once in the run log, and that the piece is still recorded as saved.